The offline-earnings popup code carries small bits of clutter: a redundant explicit cast when storing the elapsed offline time, and a throwaway string local in both reward-claim paths that only relays `showText` to the "Money" label. I want these tidied so the code reads directly, with no change to what players see or earn. This matches a similar tidy-up in the office UI.

Right now `durTime` gets `(double)durationTime` just after the sign of `durationTime` is flipped when it is negative. That cast looks redundant: `durationTime` is probably a numeric type that widens to double implicitly, so the stored value is the same without it. I need to confirm its declared type, because a type with no implicit conversion would make the bare assignment fail to compile. In the normal claim path and in `GetTwoTimesProfit`, a local `str` is set to `showText` and then written to the `TextMeshPro` under "Money". The local does nothing. Writing `showText` straight to `.text` gives the same result and leaves the particle playback and the `Invoke` of `StopEff2` or `StopEff` as they are.

I'm keeping this to clutter only. The capping logic under the comment about the 120 and 600 limits is a different matter, so I'm leaving it alone. The office UI gets the same treatment: its float casts in the fade math and the temporary hex string go away. No behaviour should change, so a test only needs to show that the shown money text and `durTime` for a given gap, negative ones included, are identical before and after.